The workspace base class has a pair of layout-hold helpers, StartUpdatePanels and EndUpdatePanels, whose behaviour is confusing. A nested end releases the layout too early, and a start with no matching end leaves it held. Editor panels should lay themselves out reliably, with no hidden, shared suspend state on the workspace.

Today StartUpdatePanels increments m_updating and calls SuspendLayout only on the first call. EndUpdatePanels does not decrement. If the count is above zero, it resets it to zero and calls ResumeLayout(true). So the first end inside a nested pair resumes layout while outer callers still expect it held. A start that is never ended keeps the whole workspace suspended until some unrelated end comes along. The doc comment even admits that calls "may nest or be left open". The editor panels, such as GlobalGroupEditorPanel and UserEditorPanel, now build their tab controls inside their own SuspendLayout and ResumeLayout(false) in their constructors. The workspace-wide hold is therefore no longer what keeps them from flickering.

I could fix the counter to decrement properly. That would still keep a protected, stateful API whose open-ended use is the real trap. Removing the helpers and m_updating is simpler. Every Workspace subclass that still calls them has to be checked and moved to local suspend and resume. A test should confirm that switching between editors leaves the workspace laid out and not suspended.